The indicator-score builder for appraisal results no longer agrees with the shared appraisal contracts. The name AppraisalTypes is ambiguous between namespaces, the contract enum calls the catch-all group "Peers" rather than "Peer", and the overall-score callback is still typed to hand back a bare decimal. The result queries should compile against the contract types again. The catch-all peer mapping and the overall score should match what the other result queries use. That way the new appraisal query tests can run against real data and produce consistent output.

Today this builder turns each appraiser's entry into a score row. It maps the appraiser's AppraisalTypeId to an AppraisalTypes value: Self, Managerial and Subordinate map directly, and anything else falls through to Peer. Rows are sorted by that enum's declared order. It also takes a getOverallScore delegate that maps a nullable decimal to a plain decimal. The sibling queries are moving onto the enum in Application.Appraisals.Contracts, and one of them drops the Resources queries namespace. With more than one AppraisalTypes in reach, the bare name is probably ambiguous or points at the wrong enum. The contract enum's catch-all member is Peers, so Peer no longer resolves.

I am pinning the name with a using alias to the Contracts enum, the same way the other query files are doing it. Qualifying every use inline would be noisier. Renaming the member in the contract enum would ripple into the other queries, which already expect Peers. The delegate becomes Func<decimal?, OverallScore> so callers can pass the richer overall-score value they already compute rather than collapsing it to a decimal. Every call site that supplies getOverallScore probably needs a look to confirm it returns that type.

The fall-through rule stays: any unknown type id still lands in the catch-all group. Sorting now follows the Contracts enum's declared order, which may differ from the old enum. One sibling query already casts form type ids straight into this enum, so its numeric values probably line up with the domain ids. A test should pin down several things. An appraiser with an id outside Self, Managerial and Subordinate ends up in Peers. The rows come out in the contract enum's order. An N/A answer or a missing appraiser yields a null score. The overall score passes through unchanged.